In the prior-period forecast grid, the budget-by-year columns show their raw data keys as headers, such as "KBS_2025". The same raw keys end up in the Excel export. Users expect readable Russian captions made of the budget's short name and the year, for example "КБС 2025". This should hold on screen and in exported sheets, so that the grid and reports are understandable without knowing the internal column naming.

When PriorForecastUI sets up the band, it only hides the service columns ID, RefKd, RefParentKd and IsResult. It marks any key containing an underscore as editable and gives Russian captions to Code and Name. The budget/year columns come from the service with keys like "KBS_2025", and nothing renames them, so the header is the key itself. The export test probably reads these headers straight from the grid, which is why it currently expects "KBS_2025".

I'll keep a static map from budget code to display name (KBS, OB, KMB, KBMR, MR, POS, GO). In the existing column loop, I split each key on '_' and rename the column only when there are exactly two parts and the first part is a known code. Unknown prefixes or keys with extra underscores keep their key as the header instead of getting a half-translated caption. The editability rule stays tied to the key, so renaming headers doesn't affect it. A sibling UI prefixes captions differently, and I'm leaving that alone. The export test should now expect "КБС 2025", "КБС 2026" and "КБС 2027" after "Код" and "Наименование".